Processing a CT-e whose XML has no `dest` element, or no destination CNPJ, crashes the entry-document job with a null reference instead of rejecting the file. Such files should be treated as not belonging to the configured companies and skipped, so the rest of the batch keeps processing.

In the `ProcessorEnum.EntryProcCTe` branch I call `xDoc.FindElement("dest").ToString()`. When the document has no `dest` node, `FindElement` probably returns null and that call throws before the `string.IsNullOrEmpty(auxDest)` check can set `returnProcess = false`. A null-conditional on `ToString()` lets the existing empty check do its job. Whether the next line, `FindElement("dest").FindChild("CNPJ").ValueOrDefault()`, copes with a null element still needs a look; if `FindChild` is an extension method it may.

Further down, the CNPJ filter's `StartsWith` lambda dereferences `cnpjDest`, which is probably null whenever the destination has only a CPF or no CNPJ. `Contains(cnpjDest)` tolerates null, but `cnpjDest.StartsWith(x)` does not. Guarding inside the lambda keeps the prefix match for real values. A null then yields no match, so the file is rejected unless `cpfDest` is in the list.

Tests should cover a CT-e without `dest`, and a destination carrying only a CPF, both listed and unlisted.